The ambient, SSAO and anti-aliasing toggles in the garage settings are saved and loaded, but they have no effect. The image effects on the cameras do not follow them, either at startup or after a click. Make the saved and changed toggles actually switch those effects.

Right now this method reads AmbientButtonint, SSAOButtonint and AAButtonint from PlayerPrefs. Each falls back to 0 when no value is saved. The comment even says nothing in this method applies them. The camera effects are probably driven by GraphicConfig's static AmbientSwitch, SSAOSwitch and AASwitch, which never get set from these ints. So the player's choice is stored and then ignored. The settings GUI stores a changed toggle into these ints and then calls GraphicChange. That call very likely leads back into this loading path, though I still need to check it does.

The simplest fix is at the end of this method, once all three ints are known. There I set each static switch to whether its int equals 1. That covers the initial load and any later reapply, and keeps one source of truth. Pushing the values from the button handler instead would miss the startup case. The comment needs updating too. A test should start with AmbientSwitch false and check that the effect is off. It should then click the ambient button and check three things: the pref is 1, the switch is true, and one frame later AmbientEffect is enabled.